The XML settings helper our feedback tools rely on is being renamed from the Agito name to Cynevex. The class and its tag-not-found exception change names. Code in this library that still refers to the old names will stop compiling. That includes the easy-filling dialog that loads its saved encoder start/end and fill values from settings. Each field should still fall back to "0" when its settings tag is missing, so the dialog keeps working on installs that have never saved these values. Behaviour must not change.

GetValuesFromSettings fills several text boxes by reading settings keys through SettingsHandler.Instance.GetSettingsData. Five of them are read: ErrorMapping_EasyFilling_FirstEncoderStart and FirstEncoderEnd, the two SecondEncoder keys when IsWithSecondEncoder is true, and ValueToFill. Each read is wrapped in its own try. The catch is for AgitoXmlHandler.AgitoXmlHandler_TagNotFound_Exception, and it sets that box to "0". The XML handler is now CynevexXmlHandler. The error-mapping loader in this library already builds a CynevexXmlHandler, so these catch clauses name a type that no longer exists. The fix is to point each catch at CynevexXmlHandler.CynevexXmlHandler_TagNotFound_Exception.

I'm keeping the per-field try/catch shape on purpose. One missing tag must default only its own box, not wipe the others. I also won't widen the catch to a general Exception just to avoid naming the type. That would quietly turn unrelated failures into a "0" in the UI. The second-encoder reads stay behind the IsWithSecondEncoder check, and the default text stays "0".

Other files in the library need the same rename. The error-mapping loader changes its handler construction. Its modal dialog call also moves from EDialogTheme.white to EDialogTheme.INFO, so the theme enum probably changed in the same rename and needs a check wherever it is used. I still need to search the project for any remaining Agito references. Tests should cover three cases. A settings file missing each easy-filling key should give "0" in exactly that box. A file with all keys present should show their stored values. With IsWithSecondEncoder false, the second-encoder boxes should not be touched.